Listing the contents of a package returns no material number for each child barcode, so the material column always comes back blank. The query needs to pick up the material recorded on the packaging entry, so that package listings show which material each child barcode carries.

The child query for a package selects each entry's barcode, quantity, material number and whether the child is itself a package. It joins T_BD_MATERIAL on E.FMATERIALID. The packaging entry table, though, stores the material in FITEMID, and the lot in FLOT_TEXT. The insert that writes these entries is being changed alongside this so that it fills FITEMID and FLOT_TEXT. It also coalesces to 0 and ' ' when the barcode is not in T_BD_BARCODEMAIN. With that, the join has to read E.FITEMID or FNUMBER stays empty. I keep the LEFT JOIN so that entries with FITEMID 0 still come back, just with a null number that Convert.ToString turns into an empty string.

Nothing else in this method depends on the column name. Any other reads of T_UN_PACKAGINGENTRY that use FMATERIALID or FLOT probably need the same look. A test should create a package from barcodes that exist in the barcode master and check that each listed child reports the matching material number. It should also cover an unknown child barcode, which should still list with an empty number.